Names and other text with apostrophes, such as a consultant firm called "D'Souza And Co" or a signatory named "Ramesh D'Souza", need to save, reload and display exactly as typed. Today quote handling is applied by hand at each query on every form: the consultant master, the CST and business-manager details, the BSR code lookup and others. Any spot that misses it, or handles it twice, stores broken or doubled text. The text boxes on these forms should take care of quotes once, so every query treats them the same. Reopening the consultant list after a save should also rebuild its grid cleanly.

Right now each INSERT, UPDATE and SELECT on the consultant form builds its SQL by string concatenation, and every text box value goes through SqlText before it is spliced between quotes. That covers TxtCAName, the building, area, city, pin, phone, email, fax and registration boxes, and also the duplicate-name check in the vRecID == 0 branch. The audit lookup on tblAuditMIS wraps cCheckAName the same way. Combo values such as CmbStatus.SelectedItem, CmbPracticingStatus.SelectedItem and CmbState.Text get the same wrapping. The CST info, business manager and BSR lookup forms repeat the pattern.

The text boxes on these forms are moving to a control whose Text property returns the typed value already quote-escaped for SQL, while the visible inner edit keeps the raw text. Once that happens, the existing SqlText calls on text box values would escape a second time. An apostrophe would be stored doubled, so "D'Souza And Co" would not read back as typed and the duplicate-name check would compare against the wrong string. So every SqlText call around a text box's Text has to come off in this file and in the other forms. The calls around combo boxes stay, because those controls are not changing and still hand back raw text. That is why SqlText survives around CmbStatus, CmbState and CmbPracticingStatus and nowhere else in these statements.

I could leave the queries alone and have the control expose raw text, but that keeps the escaping scattered over hundreds of concatenations, and one missed call is enough to break a save. Switching to parameterised commands would be the thorough fix, but it means reworking obcon.setDataSet and every form's query builder at once. Putting the escaping in the control is a narrower change that fits how these forms already build SQL. I need to be consistent, though: every query in a form must be updated together, or one save path escapes twice while another is correct.

cCheckAName deserves care. It holds the name the record had when it was loaded, and it is compared against TxtCAName.Text to decide whether the name changed. If cCheckAName is filled from the control's Text, it is already escaped, and both sides of the comparison come from the same kind of source. I still need to check where it is assigned. If it comes from the database row instead, the comparison and the tblAuditMIS query would mismatch for names with quotes. The BSR lookup comment about % and _ still acting as LIKE wildcards stays accurate, since only quotes are handled.

Separately, the routine that rebuilds GridConsultInfo clears and re-adds columns by hand. If the grid was bound on an earlier pass, Columns.Clear on a bound grid can fail or leave generated columns behind. So I'll set DataSource to null first, so that repopulating after a save or on a second open starts from an empty grid.

The tests should use apostrophes on purpose. The consultant theory should save "D'Souza And Co" with a member. It should assert that tblConsultant stores the name exactly, that double-clicking the row in a fresh form shows it unchanged in the inner edit of TxtCAName, and that a second save with the same name is refused as a duplicate. The signatory test should store and list "Ramesh D'Souza" verbatim. The other converted forms probably deserve similar checks with quoted input.